The update form has one private field, the one holding the schedule settings, whose name starts with two underscores. Every other field in the class starts with a single underscore, for example the controller, the paused and cancelled flags and the download counter. The odd prefix makes it look special or generated, and it is easy to mistype. Please rename it to match the class's single-underscore convention. Do not change behaviour: each event handler must keep reloading the settings and choosing between auto-install and per-row display exactly as it does today.

The class keeps the administrator's schedule configuration in a private ScheduleInfo field called __scheduleInfo. It is set when the field is declared. Three handlers refresh it at their start: Controller_UpdateInstallCancelled, Controller_UpdateInstalled and Controller_UpdateDownloaded. They do this before the InvokeRequired check, so on a worker thread the settings load once before marshalling and again on the UI thread, as the existing comment says. Every handler then branches on AutomaticallyInstallUpdates to decide whether to touch the install grid, the download rows, the pause label or the download-rate cell.

Nothing is broken at runtime. The problem is the name. Its neighbours are _controller, _paused, _cancelled, _installingUpdate and _downloadingUpdatesCount. Among them, the double underscore looks like a separate convention or a marker for something special, and it isn't either. I want the field called _scheduleInfo so the class reads consistently.

I could go further. The pattern of reloading with new UpdateScheduleInfo().scheduleInfo in several handlers hints at replacing the field with a property that reads fresh settings on every access. I'm not doing that here. It would change when and how often the configuration is read. The progress, download-started and rate-cell paths, which currently use whatever was loaded last, would start reloading too. That is a change in behaviour, not a rename. This task is only about the name, so every assignment and every read stays exactly where it is, in the same order relative to the Invoke calls.

The work is mechanical but has to be complete. The declaration, the three reload sites and every read of AutomaticallyInstallUpdates all need the new name. The reads are in the cancelled, installing, installed, download-progress, download-started and downloaded handlers, plus the condition that guards writing the download-rate text alongside _paused and _cancelled. If I miss one, the build fails, so the compiler backs me up. Because the field is private, subclasses and other files cannot see it and nothing outside this class should need editing.

Before renaming, I'll confirm that nothing else in the class or its partial pieces already declares a member called _scheduleInfo, because a collision would silently change meaning. I'll also search for the old name as a string, in case anything reaches it by reflection or a designer file. That seems unlikely for a private field, but it's cheap to check.

For testing, the main guarantee is that the project compiles with no remaining references to the old name. Behaviour should not change, so any existing tests of these handlers should pass untouched. If I add a test, it should pin the branching itself. With auto-install off, a cancelled or installed event should update the install row. With it on, the row should be left alone and the rate cell should not be written. That confirms the renamed field still drives the same decisions.